In the right-click menu for assigning a survivor to a task, every entry is built with a colour based on its star rating. Some entries still appear without their coloured indicator dot. Players should see each task's suitability colour on every entry, so they can compare options at a glance.

Today the loop over tasks adds one item per task whose conditions are met to SharedContextMenu through SharedContextMenuConfigurer.AddItem. It passes a TaskWidgetData whose colorData comes from InterfaceManager.ColourFromPercentage(stars, 5), and the click handler calls AssignTask. The renderer seems to skip the dot for items whose ForeColor is white, and this menu's items are white by default. So the colour in TaskWidgetData never shows for them. I still need to check the renderer to be sure that is the rule it uses.

Rather than change the renderer's white check, which other menus probably depend on, I'll compute the colour once and set it as ForeColor on the item just added, the last entry in Items. This relies on AddItem appending exactly one item per call, which is worth confirming. Tasks whose conditions fail are skipped before any item is added, so nothing is mis-indexed. A test should check that each item's ForeColor matches its colorData and that a dot is drawn for every star count. That includes zero stars, if that case maps to white.